Running the launcher in check mode while a Titanfall 2 VR session is already open fails when it should just print the launch details. Every run, check included, rewrites StickFix.dll and stickfix.json in the Support folder, and the running game has that layer loaded, so the overwrite is refused. Check mode should leave those files alone. Separately, launching replaces any XR_API_LAYER_PATH the user already set with only the Support folder. The user's own layers are kept in XR_ENABLE_API_LAYERS but can then no longer be found. Those folders should still be searched.

Prepare builds the ProcessStartInfo for crash_monitor.exe, and it does more than that. It creates the Support folder and extracts StickFix.dll and stickfix.json into it every time it is called. The caller uses Prepare for both a real launch and a check. The check path is allowed to continue while a Titanfall 2 process is running, which is the whole point of RunningGameStopsALaunchButNotACheck. But that session has StickFix.dll loaded as an API layer, and Windows will not let a loaded library be overwritten. So the extraction throws, and the check never gets as far as printing its guidance.

The simplest fix is to pass the check flag into Prepare and skip the two Extract calls when it is set. Creating the directory can stay unconditional because it is harmless. I could instead catch the IOException from Extract, but that would hide real extraction failures during a launch. I could also move extraction out of Prepare into the launch branch, but the comment tying the rewrite to every launch reads more clearly where it is now. Check mode only reports paths and environment, so it doesn't need fresh files. The comment needs rewording to say that rewriting happens on launch and that check leaves the files as they are.

The second issue sits in the same method. XR_ENABLE_API_LAYERS already appends the stick fix layer after the user's existing layers, but XR_API_LAYER_PATH is overwritten with Support alone. Any user layer whose manifest lives elsewhere would then probably fail to resolve. I'll put Support first and join the user's existing value after a semicolon. When the variable is empty or unset, Support is used alone so there is no stray leading separator. The order matters: Support comes first so that our manifest wins if the same name appears in both.

For the test, the running fake game needs to actually hold the layer file the way a loaded DLL would. On Linux, a running executable can't be opened for writing, so I'll copy /bin/sleep into Support as StickFix.dll, hard-link the Titanfall2 path to it, and start it. The test then shows that a launch is refused and a check succeeds without touching the file. The XR_API_LAYER_PATH merging probably deserves its own assertion too.